The private helper that builds and sends push notifications for table-change triggers is named with a misspelling: "Nofication" instead of "Notification". It is called from many branches of the trigger handler: work orders, active drivers, route stops, push-token changes, messages and driver deactivation. Every one of those call sites repeats the typo. This makes the code harder to search, since a search for "Notification" misses it, and it looks careless to anyone reading it. Correct the spelling everywhere in this file. Notification behaviour must not change at all.

Right now the trigger-processing switch calls a private method, GeneratePushNofication, in many places. The method takes an action, the table primary key, the updatedBy value, an entity type, a recipient ID, a checkUpdateBy flag, the update time and an optional DriverAuthentication direct recipient. The name is missing a "ti". Nothing fails because of it. But anyone grepping for "PushNotification" to follow how PushNotificationsMessage values get sent will miss the helper entirely, and the name sits right next to the correctly spelled PushNotificationsMessage type in every call.

The fix is a plain rename: the declaration near the end of the class and every call site. The calls are in the work-order update and delete paths, the tblActiveDrivers check-in and check-out branches, the driver-reassignment paths for inserts, updates and deletes, and the route-stops paths, including the STOPSEQUENCE update. They are also in the push-token LOGOUT path that passes oldToken, the MESSAGE creation keyed on PhoneNumber, and the DEACTIVATED loop over reader.Rows. The method is private, so I expect no callers outside this class. I'll still search the solution for the old spelling in case reflection, comments or logging strings mention it.

I could add a correctly named wrapper and keep the old one, or mark the old one obsolete. That makes sense for a public API with external consumers. For a private method it only leaves dead code and two names for one thing. A direct rename is simpler and just as safe, because the compiler will flag any call I miss.

I have to keep the arguments exactly as they are. Some calls pass true for checkUpdateBy and others deliberately pass false. The comment in the route-stops DELETE branch explains why: the old driver must be notified even when that driver made the deletion. The LOGOUT and DEACTIVATED calls pass the optional directRecipient, and the rest rely on its null default. It's easy to slip and reorder or touch these while editing so many lines, so I'll change only the identifier. The indentation differs a little between call sites. I'll leave it alone so the change stays purely a rename.

The method body stays the same: same signature apart from the name, and the same try block. The push payloads, recipient resolution and the checkUpdateBy suppression logic are unchanged. If anything logs the method name, for example through nameof or a hard-coded string inside the body or elsewhere, the log text would change. That still needs a look, though it wouldn't affect delivery.

No new test is really needed for behaviour. The main check is that the project builds with no leftover GeneratePushNofication references. If tests already drive this trigger handler, they should pass unchanged and pin down that each trigger type still produces the same action, type, recipient and checkUpdateBy combination. In particular they should cover that the route-stops DELETE notifies the old driver even when that driver made the change, and that a push-token change produces a LOGOUT aimed at the old token.